The PDF signing test form stops compiling once the project gains its own form for automatically signing PDF e-contracts. That form's class has the same short name as the iText signer type this form uses, so the references become ambiguous. The token helper is also now referenced without its old namespace prefix elsewhere in the project. I want this form to build again and to behave exactly as before: pick a token, sign the chosen PDF into a new "_XXXXX.pdf" file beside it, and show the result. The manual signing tool must keep working alongside the new automatic flow.

The form has two paths that build a token helper as `New GarlaRen.SignTokenEx()` and then resolve the selected certificate with `GetToken_BySerialNumber`. The second path then constructs `PdfSigner` over the reader and a `FileStream` opened with `FileMode.Create`. It sets `PdfSigner.NOT_CERTIFIED` and calls `SignDetached` with `PdfSigner.CryptoStandard.CMS`. All three of those uses rely on the short name `PdfSigner` resolving to iText's type. The project now gets its own public class `PdfSigner`, an e-contract signing form. Inside the project that class probably takes precedence over the imported iText one, so the constructor call, the constant and the nested enum would no longer compile or would bind to the wrong type.

One option is to rename the new form, but other code already refers to it by that name. I could also add an import alias here. I prefer to write `iText.Signatures.PdfSigner` in full at the three places that need it. That is explicit and local, and it leaves the other file's imports alone. For the token helper, the new files in the project construct `SignTokenEx` with no prefix. So I drop the `GarlaRen.` qualifier in both places here for consistency. I still need to check that `SignTokenEx` really resolves from this file's namespace, because if it does not, this form breaks in a different way. The `PdfSignatureAppearance` use and the other iText calls keep their short names. They do not collide with anything.

Nothing about the behaviour should change: same signature options, append mode, approval-only signing and CMS detached signature. A check should confirm that the project builds and that signing through this form still produces a valid signed "_XXXXX.pdf". It should also confirm that signing again from a file that is already signed keeps the earlier signatures valid.